When the sequence list is built, any sequence folder whose name is shorter than four characters gets dropped. The exception it raises is only logged, so the entry silently goes missing from the XML. Every non-empty sequence name should produce a sequence element. Short names should get a four-character number attribute padded with leading zeros.

Right now both places that append a "sequence" element compute the number attribute as seq.Substring(seq.Length - 4). For a name under four characters the start index is negative, so Substring throws. The surrounding catch logs the exception and moves on, and that sequence never reaches doc.DocumentElement. The comment even records this as the current behaviour, which explains why nobody notices the gap in the output.

I'll pad seq on the left with '0' to at least four characters before taking the last four. For names of four or more characters PadLeft changes nothing, so their numbers stay exactly as they are. "12" becomes "0012". A length check that skips short names would just repeat the current dropping without the exception. I'll keep the element's text as the unpadded seq and only change the attribute. Both call sites get the same fix, and the first site's comment is updated to match. The IsNullOrEmpty guard stays, so empty names are still left out. A test should confirm that a short name such as "5" yields number "0005" and that a long name keeps its last four characters.